The station hangar overview keeps its docked-ship tally in a local called Tq. Nothing about the name says what the variable holds, so anyone reading the window has to trace the counting back to the hangar slots before they understand the "Ships Docked" label. The variable should have a descriptive name, and the window's behaviour should stay exactly the same. This is part of a wider pass that renames unclear locals across the GUI windows.

In the hangar overview, the station record is split into four fields. The first is the leased space and the next three are the hangar slots b2, b3 and b4. A record without exactly four fields leaves all of them at -1. Tq starts at 0 and goes up once for every slot that is greater than -1. It is then concatenated into the "Ships Docked" label. The comment's example, "3000,-1,5,-1", gives 1. Tq is a name whose meaning is unclear. The other GUI windows are getting the same treatment: patch, chksplit, cr_done and the docked_with_mining_* locals are becoming job_sprite, shipyard_ids, row_text and hangar_space/hangar_ship_*. So I'll rename this one to ships_docked to match.

I'll also use ++ in place of Tq = Tq + 1. It reads more clearly and means the same thing. I'll leave b2, b3 and b4 as they are. Renaming them is a bigger edit, and the comments around them already explain what they are. The label text and its Rect stay the same, and only the variable inside the string changes. This is a purely local rename, so nothing outside the method refers to it. A test should check the displayed count for the example record (1), for a record with all three slots filled (3), and for a record that doesn't have four fields (0).